Several numeric casts in StageManager and CHouse do nothing: the value is already of the target type, or it is promoted anyway by an operand that is already cast. They clutter the code and trip redundant-cast warnings. Clean them up without changing any computed values.

In the REPAIR branch of the field-item switch, `(float)_player._fullHp * value` casts `_fullHp` to float. Since `value` is probably a float, the product is promoted to float anyway, whether `_fullHp` is an int or a float. That makes the cast noise, but I should confirm the declared type of `value`. If both `value` and `_fullHp` were ints, dropping the cast would turn this into integer multiplication. In the combo path, `(float)_comboCount / (float)_maxCombo` casts both operands. Casting `_comboCount` alone already forces floating-point division, so I keep that cast and drop the one on `_maxCombo`. Dropping the first cast instead would also work, because the cast on `_maxCombo` alone would still force floating-point division.

In CHouse, `_damageParticles` is a `ParticleSystem[]`, and `Length` is already an int, so the `(int)` casts in both loops do nothing. None of these edits should change behaviour. Any test only needs to check that the repair amount passed to `AddHp` and `SetAddHp`, and the charge ratio passed to `ChargningValue`, come out the same as before. For the ratio, that means a fractional value below one for a partial combo.